The hints shown while a scenario formula is typed into a cell (which functions match the text so far, and which argument comes next) are computed by an internal helper in the Windows conjoint simulation UI. Because of that, the logic cannot be reused outside that UI or covered by unit tests. I want it to live in the analysis layer as public, UI-independent code that tests can call.

Today the internal static class `FormulaHelpers` in `BRASATEC.Windows.Simulation.Conjoint` does this work. It gets the argument index to highlight from `ScenarioSpecExpressionEvaluator.ParseSyntaxHighlighting` (-1 means nothing to highlight). It filters the helper texts by the typed function name. When exactly one helper text matches, it breaks that text into pieces with the `Tokenize` extension from `BRASATEC.Data`, using '(' and then the list separator and ')'. The logic is pure string work, but it is bound to the UI assembly and its visibility, and the `Tokenize` call pulls in a dependency on `BRASATEC.Data`. I am moving the class into `BRASATEC.Analysis.ScenarioScript.Core`, making it public, and giving it a name that says what it does. I am replacing `Tokenize` with plain `string.Split` on the same three characters, so the Data using can go. I am also pointing the call at `ScenarioSpecExpressionParser.ParseSyntaxHighlighting`, which I expect to find in the analysis layer.

The risk is in the split. `Split` yields the function name as its own first element and may leave an empty trailing element. If `Tokenize` laid the pieces out differently, the highlight index would land on the wrong argument. I need to check how the split array is indexed further down. Callers in the Windows project also need the new namespace and name. The test should type "=range(Low," with a small level mapping under invariant culture. It should assert that the sections come back as the function prefix through the first argument, then " end" alone, then the rest of the signature, so the second argument is what gets highlighted.